The job tests leave a few gaps. The remote-control test only targets the Misc incident group on Map_0, so it never shows that a second group on the same map, such as the ship chunk drop group, gets flagged as remote controlled. The letter test checks the message sent to the relay but not the console line printed when a letter arrives. The test that starts the example process and sends "quit" can leave that process running if an assertion fails, and it waits up to a minute. These tests should cover more, and they should clean up after themselves.

Today the remote-control test finds the Misc group by its first category's defName and sends a SetRemoteControlledMessage. It targets Map_0 and Map_9 with Misc, and World with an unknown group. It then asserts that the Map_0 targetUpdate marks Misc as RemoteControlled. That proves only one group per target. I want a second entry for Map_0 so the handler has to merge two groups onto one target. The ship chunk drop group is easy to find with a `Comp.Comp is StorytellerComp_ShipChunkDrop` check, which is the same pattern RuleTests uses for the OnOffCycle and Disease groups. Its entry goes in the same TargetGroups array. I then assert that the "ShipChunkDrop" group in the same update is RemoteControlled. Map_9 and the unknown World entry stay, so the edge cases are still covered.

In the letter test, ReceiveLetter also prints a line, and nothing checks it. I wrap the call in the existing Printed helper and assert that the output contains "Letter received: Visitors". I keep the LetterStack check and the LetterReceived message check as they are. Capturing the output around the call, and not reading a global log afterwards, ties the line to this one letter.

The process test is the risky one. If WriteLine throws, or an assertion fails, the using block disposes the Process object but does not stop the child. A stray example process can outlive the test run. I put the body in a try/finally and kill the process if it has not exited. This is simpler than killing it from inside each assertion, and it covers exceptions too. I also cut the wait from 60000 to 30000 ms. A clean quit should take far less than that, and a hang now fails sooner and still gets cleaned up.

Nothing in the production code has to change for this. These are stronger assertions and better cleanup. If the ShipChunkDrop assertion fails, that probably means the relay handler keeps only one group per target. That would be a real bug to fix in the handler, not something to relax in the test.